Plugins that look up a component in the library (for example, alternates during an MGC variant import) cannot ask for it by its name alone. The library identifier kinds offer no "find by name" option today. That option is wanted so callers can load a component from just its name.

TLibIdentifierKind currently ends at eLibIdentifierKind_HasNoLibIdentifier = 7. TLibIdentifierKindConsts.Last points at that value, so any code that walks First..Last, or checks a value against that range, knows nothing beyond 7. A caller that wants a component located purely by name has no kind to pass to LoadComponent on the schematic server. The kinds look like mirrored native enum values, so I add eLibIdentifierKind_ByName with the next number, 8, and a short doc comment. I don't reuse an existing kind such as Any, because that would change what current callers get.

Last also has to move to the new member. Otherwise range checks would reject it, or loops over the enum would skip it. Other code that switches over every kind, or that marshals the value to the host, probably needs a look to make sure it handles 8. A test should check that Last equals the new member and that its integer value is 8. It should also check that a by-name lookup passed through the server interface helper reaches the host.